Byte fields are silently dropped by MessageBundle. A struct or array declared with "byte" writes nothing for that field and reads nothing back. A byte value such as a version number is lost on the wire. Byte values should round-trip like short, int and the other types.

In MessageBundle, the "byte" case of every type switch is empty. That covers writing a struct field, writing an array element, and reading into a struct. A comment claims this keeps the writer aligned with PacketMessageStruct, since neither side touches the byte. That is true, but the value never travels, so GetByte after a round trip can never return what was put in. The fix is to fill in all three cases. Writing calls AddByte with the value from GetByte or a cast, and reading calls PutByte with GetByte(). AddByte in MessageData is private today, so it has to become protected for MessageBundle to call it. GetByte on the reading side probably needs the same check.

Filling only the writer would misalign every field after the byte, so writing and reading must change together. I also need to drop the stale comment. Tests should pin a struct byte field surviving a round trip alongside other fields. They should also pin a byte array bundle encoding as exactly the count prefix followed by the single byte, for example 0, 1, 5.